The seven-day login reward entry loses most of its data when it goes through protobuf-net. Only id and the three bookkeeping fields have wire tags. A serialized and re-read entry therefore comes back with expendCurrencyType, expendCurrencyNum, itemReward, showMechaId and txt at 0 or empty. Anything that loads this table from serialized data sees rewards with no cost, no items, no mecha to show and no text. All five reward fields should survive a round trip. The class's header comment should state the real tag layout rather than warn that these fields stay in memory only.

Today the class tags id at 1 and the bookkeeping fields at 189 to 191, and nothing else. The five reward properties have only a DefaultValue attribute. protobuf-net ignores members without a ProtoMember attribute in both directions, so these fields are never written and never read. The comments say so openly, which tells me this was a known gap rather than an intended design. A sibling reward class, and probably the other bean classes changing alongside it, have the same gap.

I plan to tag the five properties at 2 through 6 in declaration order. That fills the space between id at 1 and the bookkeeping block at 189, and it lines up with how the related reward bean numbers the same-named fields (expendCurrencyType 2, expendCurrencyNum 3, txt 6). The ints use TwosComplement, like id presumably does, and the strings use Default. All five are IsRequired = false with their existing DefaultValue, so a 0 or empty value is simply omitted. I would rather not invent a different numbering or move the bookkeeping tags, because these tags must match whatever produces the serialized data. I still need to check that the producer's schema really uses 2 to 6 for these names, since a mismatch would silently fill the wrong fields. I will replace both comments with a statement of the actual layout.

One edge case: because of DefaultValue, a zero currency or an empty txt cannot be told apart from an absent field. That behaviour is unchanged. A test should build an entry with nonzero ints and non-empty strings in all five fields plus id and the bookkeeping fields, serialize it, deserialize it and compare every field. It should also decode the bytes and confirm that the field numbers are 1, 2 to 6 and 189 to 191.